Several dialing prefixes in the country picker's list are wrong. Namibia shows +261, Martinique +956, South Sudan duplicates Sudan's +249, and the British Virgin Islands +1248. Users who pick these countries get incorrect numbers. The prefixes need correcting, and tests should guard against the values regressing.

The country list in the controls code builds `CountryPrefix` entries inline, and four of them carry wrong prefixes. Namibia has Madagascar's +261. Martinique's +956 looks like transposed digits of +596. South Sudan copies Sudan's +249. The British Virgin Islands have +1248 where +1284 is right. All four look like copy or transposition slips, so the fix is to correct those literal values. The IsoCodes and names stay as they are. I'm not restructuring the table or pulling prefixes from an external source, because the existing test already checks the list's shape.

The existing prefix test already asserts specific countries such as Latvia and the Netherlands. It also checks that every prefix matches `^\+\d+$` and that IsoCodes are distinct. Those generic checks can't catch a wrong but well-formed prefix. So I'll add exact assertions for Namibia (+264), Martinique (+596), South Sudan (+211) and the British Virgin Islands (+1284) through the same `Prefix` helper. That pins each correction by name, and the South Sudan assertion would catch a return of the duplicated Sudan value.